The MV save reader keeps repeating the same two-step cast wherever it needs a top-level section of the save, such as "party", "actors", "switches" or "variables". Each access casts the root to a dictionary, indexes it, then casts the member again. This clutters GetParty, GetVariables and GetItems, and makes it easy to get a cast wrong when a new section is read. I want reading a named top-level section to be a single, readable step. Behaviour must stay exactly the same: same lookups, same failures on malformed saves, and no change to any public method.

Today the class exposes a private RootObject property that casts this.root to Dictionary<string, object>. Every caller then indexes it with a key and casts the result to Dictionary<string, object> again before passing it to GetArray, Unwrap, AddValue or GetItems. GetParty does this twice ("party" and "actors"), GetVariables twice ("switches" and "variables"), and GetItems once ("party"). Every caller wants a dictionary back, so the second cast is always the same one.

I'll replace the property with a private helper that takes the key and does both casts and the index. Keeping RootObject and adding the helper beside it would leave two ways to reach the root. As far as I can tell, every use of RootObject in this class wants a dictionary member, so the property has no reason to stay. That needs a quick search of the rest of the class before I remove it, in case some other spot indexes the root directly or wants a non-dictionary value. Making the helper generic over the return type is possible but not worth it while every caller wants the same type.

Edge cases stay as they are. A missing key still throws KeyNotFoundException from the indexer. A root or member that isn't a dictionary still throws InvalidCastException, only from inside the helper instead of at the call site. The switches path still writes the grown array back into the holder that Unwrap returns, and Unwrap still receives the same dictionary. Any test should pin down that GetParty, GetVariables and GetItems give identical results on a sample save. It should also check that editing switches still persists into the original root structure.